Many integration tests redirect standard error to a StringWriter so they can check that no errors were logged. Each one saves Console.Error by hand and restores it in its finally block. That boilerplate is repeated everywhere and is easy to get wrong. Capturing errors should be one step, with restoration guaranteed.

Today, in the attract test, I keep the original Console.Error in a local. I call Console.SetError(errors) once booting is done, before the first click, and I put the original writer back in the finally block before EndBoot. The same save, set and restore pattern appears in the combat, start, court card, deck builder, run end, explore, dev run, cabinet and encounter tests. If a test forgets the restore, or throws before the local is assigned, later tests inherit a redirected stderr.

I want a shared test helper that redirects stderr to a given StringWriter, or creates one and returns it. Restoration should move to a common teardown, probably EndBoot or the harness reset, which still needs checking. Here I keep the errors writer and the point where capture begins exactly where they are, so anything written during Program.Boot still goes to the original stream. The test should still assert that the captured errors stay empty, and stderr should be restored even when an assertion fails.